Three test classes (ClientStationTests, JobWizardTests and RunRestoreHistoryTests) each set up the wizard form the same way in their own setup: same reflection, same fields, and each has its own private SetMember helper. When the form's start-up state changes, all three must be edited the same way, and they can drift apart. The wizard form should be prepared for tests in one shared place, with each test class using it.

Right now each setup creates a new frmWizardGUI and reads its Handle so the window exists without being shown. It then stores the reply collection in the static m_colMessageReplies field by reflection. After that it calls SetMember for m_rmsIONengine, m_objEssentialSettings, m_objGlobalSettings and m_objGlobalSettingsThisMachine. SetMember tries a non-public instance property first, because a WithEvents member is a property over a field, and falls back to the field. All three classes carry the same copy of this code. I'll move it into the shared Programs module, which already builds the engine. I'll add a function there that takes the engine and the reply collection and returns the prepared form, plus a private helper that takes the form as a parameter instead of reading m_frm. Each setup then assigns m_frm from that function and keeps its own follow-up steps, such as Run("InitializeTheLittleStuff") and, in the restore tests, Run("ShowTabWelcome").

The static field is set per call, so the last test to open a form wins. That is the same as today, since the setups already overwrite it each time. The module needs fully qualified names (ION_Backup.frmWizardGUI, Reflection.BindingFlags) because it may not import the namespaces the test classes do. Once the local SetMember copies are gone, the doc comment about form members above two of them has to be checked. In ClientStationTests and JobWizardTests it would otherwise end up over the next, unrelated member. Unused Imports may also need cleaning up. No new test is needed: the existing suites should still pass with the form in the same state as before.